Nothing checks that a freshly loaded default base leaves the "Gold rush" quest ready to collect under "Build & Upgrade", or that collecting it grants its experience reward. That is the player's first reward path. Add coverage so a regression there gets caught.

The test class loads a base with LoadBase, resolves services with Get<T>, and checks for errors with AssertNoFailures. No existing test asks the missions system whether the starting base actually completes a quest. The default base has a mine, so the gold quest in the first "Build & Upgrade" category should be complete at load. I want a test that pins that down: exactly one collectible task, named "Gold rush". Then calling Collect, as the missions screen's collect button does, should raise ExperienceSetModel.Experience to 25.

Asserting Single on TasksCollectible is deliberate. An extra collectible task means the base's state or the quest data changed, and I want the test to notice. Checking experience against exactly 25 assumes the loaded base starts from zero experience. That is probably true for the default base, but if the reward amount changes the test breaks. Ending with AssertNoFailures catches errors logged during the collect itself. This is a test-only change, with no production code touched.